The toolbar's full-screen label stays empty or untranslated. It should show the localized full-screen text when the language strings load. Also, after the toolbar leaves the layout mode that the second hunk handles, the main toolbar can remain hidden. It should show again so users can get back to their tools.

In the language-loading block, tooltips such as SelectTooltip, ClearTooltip and PIPToolTip get their strings from the package or the language helpers. FullScreenText is not set there, so the full-screen label never picks up the current language. I'll set it from package["Key_FullScreenText"], next to SelectTooltip, which reads the same package. That keeps it in step with a language switch. The resource key probably still needs a check that it exists in every language file.

In the later branch, the toolbar resets ToolBarParameter.GridLength to Auto and GridVerticalAlignment to Stretch. It never restores ToolBarMainVisibility, so if an earlier state collapsed it, the toolbar stays hidden after the reset. Setting it to Visible in that same block makes the restore complete.

A test should check two things. After a language load, FullScreenText matches the package value. After entering this branch from a collapsed state, ToolBarMainVisibility is Visible.